The VHD expand copy loop has two faults. It decides when to stop and how large the last block is from the source disk's capacity rather than the total sector count the operation is meant to copy. Its progress counter also reports the start of the block just copied, so progress always lags one block behind and never reaches the total. Copy length and progress should both follow the total sector count, and progress should read complete when the copy finishes.

Right now the loop compares source.Capacity - lba with _BlockSize. Full blocks are copied with ReadVhd/WriteVhd, and the final remainder is sized as source.Capacity - lba. The progress figure, however, is measured against _TotalSectors, and the comment on _CopiedSectors admits it stays one block behind because it is set to lba, the start of the block just copied. So the copy range and the reported progress use two different bases. If _TotalSectors differs from source.Capacity, the final block is sized against the wrong amount. I'm making _TotalSectors the one source of truth. The loop's own termination condition isn't in these lines, so I still need to check that it also runs up to _TotalSectors and not to source.Capacity.

For the remainder branch I replace source.Capacity with _TotalSectors in the condition, the read and the write, and I update the comment example (2500 gives 1024, 1024, 452). For progress I set _CopiedSectors to Math.Min(lba + _BlockSize, _TotalSectors). That makes it the count after the block, clamped so a short final block doesn't overshoot. I'm leaving the _SecondsPerSector calculation alone; it still divides by the full block size. A test should copy a total that isn't a multiple of the block size, such as 2500. It should check that block lengths are 1024, 1024 and 452, and that _CopiedSectors ends exactly at _TotalSectors.